Looking up a field by its alias gives back that field's default value instead of its name. Callers that resolve an alias to the real field name get the wrong string. They also get null whenever the matched field has no default value. The lookup should return the matching field's name.

Both lookup routines walk FieldDesc and stop at the first entry whose Alias equals OppAlias. On a match they cast that entry's DefaultValue to string and return it. That is the wrong property for an alias-to-name lookup. It also gives null, or possibly a cast failure for a non-string default, when the field exists. The fix is to assign FieldDesc[i].Name in both places and keep the loop, the case-sensitive comparison and the break. I should also narrow the comment so null means only that no alias matched.

The second routine carries a NoInlining attribute. I'll leave that attribute and the routine's shape alone and change only the assigned value. Callers that may have relied on getting defaults probably need a look. A test should pin down four things: a known alias returns the field name, a field with a null default still returns its name, an unknown alias returns null, and a case mismatch returns null.